The test comments and some test names still carry job numbers such as "J2", "J23" or "J29_" and issue numbers such as "issue 19". Those labels point to a list the tests themselves do not explain, and a reader has to know that list to make sense of them. Each test should be described by what it checks, in plain words, so the suite reads on its own without an outside index.

In the building tests, the file header says "The building jobs (J1-J7)". Helper comments such as the one on TakeFromInventory start with "J2:", and the one on PlaceTrack starts with "J3:". The comment on WorkshopDrawerKeepsItsLabelWhenItsPagesTurn carries "J2 (issue 19)". The sentence after each prefix already says what the code or test does, so the prefix adds only a reference to something outside the code. I remove the prefix, capitalise the first word of the remaining sentence, and leave the wording otherwise as it is. The header keeps "The building jobs" and drops the range in brackets.

The same labels are spread through the other suites. The player and multiplayer tests carry the same kind of comment prefixes, including an inline "Issue 31:" inside a multiplayer test body, and the train tests' header carries a bracketed range. The model tests put the labels in the method names themselves, as in J29_ObjAndFbxFilesLoadOntoTheModelShelf and J30_BoundsHold…. Those names lose their prefix too, since xunit finds tests by the [Fact] attribute and not by name. Anything that filters tests by a "J29_"-style name would stop matching, and that still needs a look. Nothing here changes behaviour, so no new test is needed. The checks are that the suite still compiles and runs the same facts, and a search afterwards for leftover "J<number>" and "issue <number>" references across the test files.